In ai_controller.GetState(), the debug branch stores the readable state label in a variable called `tmp`, and that name says nothing about what it holds. Rename it to say what it is, so the debug logging is easier to follow. Behavior and printed output stay exactly the same.

When `debugBehavior` is on, GetState() maps `state` to a label ("idle", "active", "dead", or "unknown" for anything else). It puts that label in a local named `tmp`, prints "ai_controller.GetState(): " followed by it, and then returns `state`. The only complaint is the name. `tmp` makes a reader work out its purpose from the if/else chain, while `stateName` states it directly. I am not switching to `state.ToString()` or a switch statement. Either one could change the "unknown" fallback or the exact text, and this is meant to be a rename with nothing else affected.

The variable is local to the method, so no callers or overrides of this virtual method are touched. Related renames probably happen elsewhere in the project, and those need their own look. A test only needs to confirm that the printed string and the returned `state` are unchanged for each enum value, including the fallback.